The data-access methods for insert, update and delete in the nota desglose layer keep the stored procedure's return value in a local variable that is never read. This raises unused-variable warnings and suggests the count matters. The code should state its real behaviour plainly.

Each of the insert, update and delete methods calls _dapper.Execute on sp_ins_notadesglose, sp_upd_notadesglose or sp_del_notadesglose. It stores the returned affected-row count in result and then returns true regardless. The comment above the insert call already says the count is not read. So the variable is dead, and it makes readers think the count might decide the outcome. I am dropping the assignment and calling Execute as a plain statement.

I am not starting to check the row count, for example by returning false when nothing changed. That would change what callers see, and some stored procedures may not report counts in a way that is reliable. Behaviour stays the same: true when no exception is raised, and the existing catch path otherwise. The notas, parametros and organizacion DAL classes have the same pattern and get the same cleanup. An existing test, if one exists, should still see true for a call that succeeds but touches no row.